For RW documents the "ID_PlanProd" column often shows the wrong production plan or nothing at all. Documents linked to a plan through its loss (strat) document, or through its shortfall (nied) document, are not matched correctly, so users cannot see which plan an RW belongs to. A reload can also trip on a BindingSource whose filter is null. The column should show the right plan ID for every RW link type, and reloads should work whether or not a filter is set.

The SQL fragment for RW documents joins tblPP_PlanProd four times and folds the results with an ISNULL chain. Two defects break it. The PPRWS join has the condition PPRW.ID_DokRWStrat=DM.ID, which refers to the PPRW alias and not its own. So the PPRWS join has no condition on PPRWS itself. It either multiplies rows or never matches the loss document. The last ISNULL fallback returns PPRWN.ID_DokRWNied, which is the document's own ID and not the plan's ID, so the column holds a value of the wrong kind for shortfall links. I plan to fix the alias in the ON clause and return PPRWN.ID. That keeps the fallback order PPRW, PPRWP, PPRWS, PPRWN that the comment describes. I leave the redundant PPRWP join, which probably duplicates PPRW, as it is.

On the C# side, tmpBSFilter takes bs.Filter directly, and that can be null even when bs itself is not. I plan to add a null fallback to string.Empty so later string handling gets a consistent value. Tests should check these cases: an RW linked only via ID_DokRWStrat gets the plan ID, one linked via ID_DokRWNied gets the plan's ID and not the document ID, the row count equals the number of documents, and a reload with no filter set works.